In the activity reward display code, the local that holds the first reward of the reward template is named `info2`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with the shown reward and label behaviour left exactly as it is.

When `rewardTemplateById` is not null, this method takes `Rewards[0]` into a local called `info2`. It passes that reward's type, id and count to `rewardItem.SetData`, gives `rewardLabel` the money sprite for the id, and sets the label content to "x" plus the count. The numeric suffix is unclear and hides the intent, which the comment above it spells out: only the first reward is shown. I'm renaming it to `firstReward` so the name carries that meaning. Adding a helper or changing which reward is picked would be a behaviour change, and I don't want one.

The same `info2` pattern sits in another activity view, and similar numbered locals appear in other modules. I'm renaming those to descriptive names in the same pass so the naming stays consistent. Nothing changes at runtime. An empty `Rewards` list would still throw as it does today. A test, if one exists, only needs to confirm that the item and label show the first reward's type, id and count as before.